The unit and decimal helpers in FileApiUtility and SWApiUtility have no tests, and neither does FilterDataMgr. These helpers move values between the en-US form stored in the library files and the form the user sees. They also convert lengths and volumes between units, and they read mass-per-length values for the cable table. FilterDataMgr loads the piping database tables and keeps the column filters. A regression in culture handling, unit factors or table loading would corrupt stored data without any warning. I want tests that fix the current behaviour, including culture-dependent cases and inputs that should be refused.

The existing test class covers the component manager but nothing in the utility layer. FileApiUtility converts decimals both ways between the stored en-US form and the current culture. SWApiUtility converts lengths and cubic volumes. FilterDataMgr fills a DataSet from the piping library's SQLite file and holds a list of per-column filters. All of these are easy to break without anyone noticing. A change to how a number is parsed can keep working on an English machine and fail on a German one. So the tests have to run under a specific culture, not the one the test host happens to have.

For culture I plan a small generic helper. It saves CultureInfo.CurrentCulture, switches to the named culture, runs a delegate, returns its result, and restores the saved culture in a finally block. The restore matters because other tests in the run probably depend on the host culture, and an assertion failing inside the delegate must not leave de-DE in place. Returning a value lets me assert outside the switched culture where that reads better.

For decimals the case to pin is a stored "1,234.5" read under de-DE. It should succeed and come out as "1234,5", with the grouping separator dropped. Converting "1234,5" back under de-DE should give "1234.5". I also want the refusal paths. A value like "12 mm" should return false and leave an empty string in the out value. The English conversion should pass text that is not a number, such as "abc", through unchanged instead of throwing.

Unit conversion fits a theory. Inch to millimetre and back check the 25.4 factor. Centimetre to metre and metre to centimetre check the metric scaling. A same-unit case checks that the value passes through unchanged. I compare doubles with a precision argument, since exact equality would fail on rounding. For volume I check that 1000 cubic centimetres is 0.001 cubic metres, and that one cubic inch is 0.0254 cubed, which shows the factor is applied three times.

The mass-per-length reader is the subtlest part. When the language library is missing, only the two fixed English units kg/km and lb/ft are known. An upper-case "2.5KG/KM" should be accepted and normalised to lower case. Under de-DE, "2.5lb/ft" comes back as "2,5lb/ft", so the number part follows the current culture, which is worth pinning as it is. The unit must end the text, and a number must precede it. So "kg/km" alone, a value with trailing text, and a value with leading text must all return false.

FilterDataMgr needs a real database. I point PipingDBUtility.RoutingLibraryPath at a fresh directory under the temp path, named with a GUID so parallel runs and earlier runs cannot collide. I then create Components and Component_Type through c_PipingLibSQLiteMgr and insert two component rows. FillDBOriginTables should return 0 and load both rows. Loading stops at the first table the file lacks, so Configurations_Cross should be absent. A second fill must not duplicate tables, so the count should stay at two. On filters, the manager is a singleton, so I clear its list first. After creating one filter for a column, editing it and adding it back, there should be a single entry holding the new value. Lookup by header name should be case-sensitive. Because the singleton and the static library path persist across tests, these tests probably need to stay in one class so they do not interleave with others.